The shared base class for the org-level account and customer services exposes the per-request context through a protected field named `aos`. The name is unclear. It tells nobody that it holds the InternalContext (repository, current user, current org and the org service), and it breaks the underscore-prefixed naming the services use for their other private state. Every derived service, such as the account, account-instance and invoice services, reads context through it. The field should carry a name that says what it holds. Behaviour, queries and access checks must stay exactly as they are.

The base class AccountCustomerBaseService takes an InternalContext through its primary constructor and stores it in a protected readonly field called `aos`. Every derived class reaches the repository, the current user and the current org through that field. In AccountInstanceService the uses include the constructor that builds the deferred `_accounts` query, the factory properties (Data, Site, Invoices, Documents, Transactions, FileDownloadRequest, AccountLabel), the label listing and add/delete paths, the hierarchy and usage methods, and UpdateAsync, which delegates to `OrgService.Account[...]`. The name gives no hint of what it holds. It also sits next to fields like `_accountNumber`, `_userId` and `_orgId`, so it reads as an outlier.

My plan is to rename the base-class field to `_internalContext`. That matches the constructor parameter `internalContext` and the existing underscore convention for private state. I considered exposing a protected property or passing the context explicitly to each call. A property would add indirection for no gain, and explicit passing would widen many signatures. A plain rename keeps the change mechanical, so reviewers can check it by eye.

Because the field is protected, renaming it in the base breaks every subclass until it is updated too. So every `aos` reference in AccountInstanceService, AccountService and the invoice service has to become `_internalContext`. That includes qualified forms like `this.aos.EntityOrg.OrgCode`, which becomes `this._internalContext.EntityOrg.OrgCode`. Probably other services derive from the same base as well, and I need to search the whole solution for `aos.` and `aos,` to catch each one. That covers constructor arguments like `new LabelService(aos, "Account")`, but not `new SiteInstanceService(siteCode, aos)`. The compiler will flag anything I miss, which makes this a safe sweep. I should also watch for any local variable or parameter that happens to be called `_internalContext`, where shadowing could silently change which object is read. In AccountService the constructor already reads `internalContext.UserItemDto` (the parameter) in one condition, and that stays as it is.

The semantics must not move. The `_accounts` query in the AccountInstanceService constructor still filters by account number, by `EntityOrg.OrgId` and by `AccountStatus != "Cancelled"`. It is still deferred and re-run on each FirstOrDefault. Labels are still scoped to the owner user and org. AddLabel and DeleteLabel still check `CanViewAccount` before touching the data. The null-forgiving `!` on the context in the constructor carries over unchanged. I am not changing behaviour anywhere, even where a comment points at odd behaviour, such as the per-account query loop in GetListAccountAssignToUserAsync. That belongs in a separate piece of work.

Edge cases are limited to compile-time concerns: lambdas that capture the field inside expression trees still capture `this`, so the EF translation is unchanged. The SaveChangesAsync calls and repository Add/Delete calls move over one for one.

For testing, the existing service tests should pass without edits to their assertions. Any test helper that reached into the protected `aos` field, through reflection or a derived test class, would need updating. Useful checks to keep green are these: a non-admin user sees only assigned accounts, cancelled accounts resolve as absent, labels are per-user and org, and adding a label twice does not create a duplicate member. Together they confirm that the rename really is inert.